Two Media Encoder and archiving problems need fixing. A job whose AME encoding failed is reported as rendered when some other file's "File Successfully Encoded" line comes after it in the AME log. Also, when a finished job is archived, its After Effects logs folder does not end up next to the archived .aep. Both lead to wrong job states and lost logs, so each needs a regression test.

The AME check in WasRenderFileRenderedInAME walks the log from the bottom. Once it meets a "Successfully Encoded" line it sets wasAmeSuccessfullyRenderedPreviously, and it never clears that flag. A later "Source File:" line for our `_AME` file then matches even if the success belonged to a different source. The fix is to clear the flag at every "Source File:" line it passes, so a success line only counts for the nearest source line above it. The test drops a new job named "failed encode". It appends to the AME log four lines in order: the job's source line, "Encoding Failed", an "other_AME.mov" source line, and a success line. The check must then return false. Reusing the AME log the earlier assertion used is fine because the new lines come last.

For archiving, the cleaner computes aelogsFolderArchived from renderToArchive. That probably resolves to the job's live logs folder, not a folder beside the archived .aep. It should come from aeLogArchived instead. In the cleaner test I create the logs folder for the job's aep before cleaning, using GetLogsFolderPath. Then I assert that "Done.aep Logs" exists under "Finished After Effects Files" exactly when the job is archived. That ties the folder's presence to the same archived flag the other assertions use.